In BoardKhoThucPham, the loop variables are named with the placeholder VARIABLE, which says nothing about what each loop walks over. The board code should use names that state what each item is, so the two quantity loops read plainly. Behaviour must not change.

BoardKhoThucPham has two loops. The first walks the children of PannelContain and writes each matching Sprites[index].SoLuong into that child's KhoItem.SoLuong text. The second sums SoLuong over Sprites into SoLuongTrongKho and shows it against ManagerController.MaxKhoThucPham. Both loops use the placeholder name VARIABLE, which is all caps and says nothing. I'll name the transform loop variable child and the Sprites loop variable vatPham, so it reads as the stored item. The sibling boards get the same kind of renaming so they stay consistent.

This is a rename and nothing more. I'm keeping the loop bodies, the index counter and the text formatting unchanged. The first loop still assumes the children of PannelContain line up one-to-one with Sprites, as the existing comment says. Fixing that is out of scope here. No test should see a difference. A quick check in the scene is enough: the counts per item and the total text should show the same values as before.